When a skill goes past level 3, its detail panel shows the raw bracketed choice list from the description template, such as "10,20,30". Earlier levels show only their own value. Past level 3 the panel should show only the choice for the current level, or nothing if the template has no such choice. It should never show the whole list, since players read that as broken text.

Both description parsers walk the text one character at a time. The first handles square brackets and the second handles parentheses. Inside a group they decide what to keep using the Level1, Level2 and Level3 flags, which only make sense for levels 1 to 3. When Level is higher, nothing in the group is filtered, so probably every character, commas included, is copied out. That explains why "10,20,30" appears on the panel. I don't want a fourth flag, because that only moves the limit. Instead I will add a choice counter for levels above three. It goes up on each comma, the comma itself is skipped, and a character is kept only when the counter equals Level - 1. The counter must reset wherever the flags reset, at the end of each group, so that several groups in one description each count from zero. A level with no matching slot gives an empty string.

The same branch is needed in both functions. The test walks a skill up to LV.4 and reopens the detail, which shows "Skill TRA001 5". It checks that the short and long descriptions drop the value and leave the surrounding text alone, keeping the double space, and that "10,20,30" is gone.